The data access classes for the document modules (document management, document flow, received documents) all go through a shared base whose query helpers have one-letter names: T returns a table, X runs a statement, I returns a count, and P builds parameters. Someone reading GetAllType or DeleteAttach has to open the base class to learn what each call does, and the names give no hint whether a call reads or writes. I want these helpers to have descriptive names, with every caller in the document data access code updated. Behaviour and SQL must stay the same.

Every method in the document-management data class is a single call into the shared base helpers. T passes through to SQLHelper.ExecuteDataTable and returns a DataTable. X passes through to ExecuteNonQuery. I runs ExecuteScalar and converts the first cell to int, or returns 0 when it is null or DBNull. P is private and pairs column names with values for Insert. The SQL strings and the parameter pairs such as "@E", Enterprise_ID are readable. The helper names are not. A line like X("delete from DocManageAttach …") only says what it does through its SQL.

The problem is readability, not behaviour. One-letter helpers read like shorthand, and a reviewer skimming the class cannot tell at a glance which calls mutate data. For example, CheckTypeName returns I(...), which looks like it might be an identifier rather than a count. I will name the helpers for what they produce: Table for a DataTable result, Execute for a non-query, Number for the scalar-to-int, and Parameters for the private builder. Table and Number describe the return value. Execute matches the verb used in SQLHelper. I am keeping them as short static helpers instead of having each class call SQLHelper directly. Inlining SQLHelper.ExecuteDataTable everywhere would make the lines longer and would repeat the null/DBNull handling that I currently centralises.

The rename must not touch the SQL text or the order of the parameter arguments. In this file that covers every query: GetAllType, GetFileTypeByID, CheckTypeName, UpdateType, DeleteType, GetDtByType, GetAllComInformation, DeleteInformation, GetSingeFiles, GetSingeFile, SearchFiles, the attachment methods, GetDepartmentInfo and GetPrincipalInfo. The calls that build on the Files prefix keep their concatenation exactly as it is. SearchFiles is the longest and is easy to break while editing. Its empty-string guards on @St, @En, @Ty and @Dep, and its parameter list, stay unchanged. The AddFileType and AddFiles bodies are not part of this edit and probably go through Insert. Insert keeps its name, but inside the base it now calls Execute and Parameters.

Other files depend on the same base. The flow class and the received-document class call T, X and I throughout, including private helpers like List, Send and Postil, so they must switch over together or the build fails. The base's Now constant and Each stay as they are. Since the helpers are internal, only this assembly needs checking. I still need to search the whole project for any remaining calls to T(, X(, I( or P( that I miss, including partial classes. A short name like T could also collide with a generic type parameter, so a naive text replace is risky. I will let the compiler find the leftovers instead of using find-and-replace blindly.

I also need to watch for name clashes with the new names. Execute, Table and Number could shadow or collide with members on a derived class or a using'd type. The flow class already has methods called GetType and GetDocument, but none called Table or Number as far as I know. That needs a compile to confirm. Execute as a static helper inherited into derived classes should be fine unless some class defines its own Execute.

Tests should pin down that behaviour is identical. Number returns 0 when the scalar is null or DBNull and the count otherwise; CheckTypeName and ReciveIDIsPass exercise that path. Table returns the same rows and columns for GetAllType and SearchFiles, including the empty-filter cases. Execute still deletes exactly one attachment by Attach_ID within the enterprise. A clean build is itself the main check that no caller was missed.